When an audio call starts ringing, the app does not decide how to react to it based on the user's current presence and who is calling. The configured presence rules should pick the reaction, so that calls get the configured handling.

POR already loads its rules into Items, and each PORItem carries an Availability, a MatchExp and a reaction, but nothing picks a rule for a given caller. The main window is starting to handle ringing calls and needs one answer. That answer is the first rule whose availability equals the user's or is None, and whose expression matches the caller ID. If no rule fits, the result is null. First-match order keeps the behaviour predictable and lets people order their rules by hand. Treating None as a wildcard allows catch-all rules.

A malformed regex in the configuration would make Regex.IsMatch throw and cut the evaluation short. So I wrap each item on its own, log the failure through Logger with a "POR: " prefix, and move on to the next rule. Tests should cover three things: a rule matching on availability and caller, a miss on either side, and a None rule beating later rules.